Nothing currently checks that the product form keeps the label layout chosen for a product, or that deleting a layout from that form really removes it. I want an automated test for both. A save that silently drops the layout would print the wrong product labels, and a deleted layout left in the database or the picker would confuse operators.

The test file already drives forms through shared helpers. Prepara loads the configuration, Insere and Valor talk to the database, Tecla sends keys, Seleciona picks a combo value, and ComMsgBox answers message boxes with the buttons given. Earlier classes such as CategoriaTests follow this pattern, so I'm adding a separate class for product labels. Its setup inserts a product and a layout. The layout has TipoEtiqueta 2, which is probably what makes it appear in the product form's CbEtiqueta. Both names use a tick-based suffix, so repeated runs don't collide on Codigo or Nome.

The test goes through the form the way a user would. It types the code into TxtCodProd and presses Enter to load the product. BtEditar enters edit mode, Seleciona picks the layout, and a second BtEditar saves and answers OK. The first thing to pin is that produtos.idEtiquetas now holds the layout's id. Then, in edit mode again, the delete button (Button23, whose name is unclear) is confirmed with Yes and OK. The test asserts that the etiquetas row is gone and that CbEtiqueta no longer lists it, comparing Valor as strings because the combo stores objects. Closing a form still in edit mode asks for confirmation, so Close also goes through ComMsgBox.